The error-message resources for copying and moving items into PelsaRio carry version numbers in their names: ErrorCopyingToPelsaRio11Direct, ErrorCopyingToPelsaRio9TakeUp, ErrorMovingToPelsaRio9Direct and ErrorMovingToPelsaRio9TakeUp. The numbers are inconsistent across the four. They also tie the names to specific product versions that the messages don't depend on. Rename them to version-neutral names so that callers and resource keys read clearly and stay stable across PelsaRio releases.

The strongly typed resource class exposes four properties for the copy and move failure messages. Each getter looks up a resource key of the same name through ResourceManager.GetString with resourceCulture. The names mix "11" and "9" with no pattern. Copy-direct says 11, while move-direct and both take-up variants say 9. Every caller uses them the same way: it prepends one of them to ex.Message and shows the result in a MessageBox titled with AddinModuleManagerPelsaRioPlugginHeader. So the number carries no meaning in the code. It only adds confusion and means a rename every time the product version moves. I'll drop the number and keep the Direct/TakeUp and Copying/Moving distinctions, since those separate the four messages.

Each getter's key string has to change together with the property name, because GetString returns null when the key is missing. The entries in the .resx, including any localized .resx files, probably need the same renames. That needs a check, because a missed one would silently show a message without its prefix. Every caller in the add-in and command classes must move to the new names. The compiler catches any that are missed, but it can't catch key mismatches. A test should read each of the four properties under the default culture and assert that it returns a non-null, non-empty string.